The receive handler of the CIS main form carries branches that do nothing useful. "alive" repeats a reset that already runs for every command, and the "score" branch fills a set of score labels that this screen does not need. The dispatcher should handle only what this form acts on, so it stays easy to read and maintain.

Before the Select Case on strCmd(0), the handler already sets pintAliveCount to 0 for every incoming command. The "alive" case sets it to 0 again, so it adds nothing. Once that case goes, an "alive" message still resets the counter, because the reset happens earlier. I keep the reset above the Select, since that is what the watchdog depends on. The "score" case writes the TES, PCS, deductions, components, segment and combined values into fourteen labels, clamped by Math.Min to the number of fields. I think this form does not need those values, so I drop the branch instead of keeping the mapping alive.

I still need to check whether the Select has a Case Else. If it does, "score" and "alive" now fall into it, and it must not treat them as errors. I also need to check whether lblTesPoint and the other score labels are used anywhere else; if not, they can go from the designer too. A test should confirm that an "alive" message still resets pintAliveCount, and that a "score" message leaves the form unchanged and raises no exception.